The day-1 tutorial overlay now covers the whole aisle, including shelves off screen, and lets through only its own finger. Shelf tests that start on day 1 get stuck behind it. Tests that don't care about the tutorial should skip it. The walk-through test that does go through day 1 must follow the path a real player has now, which is finger first and then the commodity shelf.

The shared `Open(category, day)` helper saves `GameDate`, builds the scene and taps `StartBtn`. On day 1 the tutorial overlay comes up and blocks taps on every shelf, letting only its finger through. So category tests opened on day 1 would miss their taps. I'll save `IsToturial` as 1 before building, which probably marks the tutorial as done. That matches how the start tests' `OpenShop` now skips it unless asked. The name's spelling is unclear, but it's the key the game reads, so I keep it.

The long walk-through test builds its own scene and still plays day 1 with the tutorial on. After `StartBtn` it has to tap `Canvas/GameUI/Tutorial/Finger`, then `Canvas/CommodityUI/Tutorial`, and close `CommodityUI` before any other shelf. Then the later commodity step after the snacks goes away, and the test carries on to cakes. The test should pin down that the tutorial is the only way into the shelves, and that the commodity shelf comes first.